The NV12 video processor bridge casts the source and target texture widths and heights to uint before writing them into the content description, although those values are probably already uint. The cleanup should drop the needless conversions and leave the input and output sizes the processor receives unchanged.

CreateContentDescription creates a VideoProcessorContentDescription by reflection. It copies the source texture's Description.Width and Height into InputWidth and InputHeight, and the target's into OutputWidth and OutputHeight, each with an explicit (uint) cast. In the Vortice version this project builds against, Texture2DDescription.Width and Height are probably already uint. If so, the casts do nothing and only add noise, and possibly redundant-cast analyzer warnings. I plan to pass the description values straight to Set, which is the smallest change and keeps the file consistent with whatever other cleanup goes along with it.

Set writes through reflection, so there is one risk. If it hands the boxed value to a property setter without converting it, the boxed type has to match the member type exactly. An int would then fail at runtime even though it compiles. Before relying on this I need to confirm that Width and Height really are uint in the referenced package, or that Set converts the value. A test should create the content description for two textures of different sizes and check that all four dimension members equal the matching texture sizes.